The ellipse selection tool in Brilator.Painter.Tools always builds an ellipse from the dragged rectangle. We want other selection tools with different shapes, such as a rectangle, that reuse its dragging, rotation, repaint and undo behaviour without copying the whole class.

Today the drag handler resets the matrix and rotates it about mouseDownPoint. It then calls selectedPath.AddEllipse(rect), applies the transform and repaints the ceiling of the path bounds, clipped to the work surface. The only ellipse-specific part is that one AddEllipse call. Everything around it, including the rotation, repaint and undo/redo through Workspace.UndoRedoSelection, would apply unchanged to any shape that fits in a rectangle. So I pull the shape into a protected virtual method that takes the path and rectangle and, by default, still adds the ellipse. Subclasses override only that method.

I prefer this to a shape enum or flag inside the class. An enum would mean a switch here and more changes for every new shape, while an override keeps each tool self-contained. The default must keep the ellipse tool pixel-identical. Rect is still added before the transform, so overriding shapes get the same rotation about the press point. The other changed files probably add a subclass that adds a rectangle, and it may need its own registration in the toolbar. A test should check that the base tool still produces an ellipse path, and that an override's shape is rotated and bounded the same way.